The firmware/hardware version parser in this file is hard to read and review. Its locals are opaque numbered names, so anyone checking how the optional sections after the header are read has to keep track of what each number holds. The sections are the modem, BLE, ECU, OBD, Wirepas, platform and coprocessor versions, and the tag-length-value layout has the same problem. Please give these locals meaningful names so the code matches the comments that already describe the format. Parsing behaviour and every output string must stay exactly the same.

The method reads a version record from this.data. When the record takes the flag-based form, bits 0 to 6 of byte 0 say which optional sections follow, and seven locals, num through num7, hold those flags as 0 or 1. After the fixed 9-byte header, num8 serves as the read cursor. Each present section is read in bit order and, except the last (coprocessor) section, moves num8 forward. The length-prefixed sections hold their length in num9 through num13. When byte 0 is 128, a second branch walks tag-length-value entries. It uses num14 as the array length, num15 as a constant 1 in the step, and num16 as the tag it switches on.

The comments already describe the format well, with bit order, cursor movement and the step of length plus 2. The code does not use the same vocabulary. A reader sees "if (num3 != 0)" and has to count bits to know it means the ECU section, and "num8" gives no hint that it is the cursor everything depends on. I don't want to change any logic. I only want the names to carry the meaning the comments describe.

My plan is a mechanical rename inside this method. The flags become hasModem, hasBle, hasEcu, hasObd, hasWirepas, hasPlatform and hasCoprocessor. num8 becomes cursor. The section lengths become modemLength, ecuLength, obdLength, platformLength and coprocessorLength. num14 becomes dataLength and num16 becomes tag. I keep the flags as int with their "!= 0" checks and do not turn them into booleans. That would be cleaner, but it goes past a rename, and keeping the same types and comparisons makes it easy to check that nothing changed. For the same reason I leave the loop variable i as it is, and num15 too. num15 is probably only ever 1, but folding it into the loop step would change the loop expression, and I'd rather do that separately if at all.

I have to be careful that every use of a name is renamed together, especially the cursor. It shows up in the BLE offsets up to cursor + 5, the Wirepas offsets up to cursor + 5, and in each "cursor += length + 1" update. Missing one would leave code that no longer compiles, or worse, one that still binds to a different name. I also need to check that none of the new names clash with fields, properties or other locals in the enclosing scope, such as a member called cursor, tag or dataLength. If one did, it would shadow that member or fail to compile. The modem section still reads its length from the fixed index 9 and its text from index 10. I leave that hard-coded because the cursor is known to be 9 there, and the comment's worked example of length 12 reaching index 22 still holds.

Nothing else in the file or project should need to change, because these are method-local names. The public properties they fill, such as ModemFirmwareVersion, BLEBootloaderVersion, WirepasFirmwareVersion and CoprocessorFirmwareVersion, keep their names and values. The comments already match the new names closely, so they stay.

A test should pin the behaviour on both sides of the rename. For the flag form, it should parse payloads with single flags set and with several combinations, including all seven bits. It should check each output string and confirm that the sections after a variable-length one land at the right offsets. For the form where byte 0 is 128, it should include a known tag such as 5 plus an unknown tag that must be stepped over, and confirm that the next tag is found at the expected position.